In the two-digit-year date conversion, the local variable holding the current century's start year is called `heldover`, which says nothing about what it holds. Readers have to work it out. Rename it so the name states its meaning, with no change in behaviour.

The branch handling a two-digit year takes `DateTime.Now.Year`, subtracts the year modulo 100 to get the first year of the current century, and adds the parsed two-digit year. It then builds `dDate` with `DateTimeKind.Local` and formats it as "yyyy-MM-ddTHH:mm:sszzz". The arithmetic is right, but the name `heldover` hides it. I'll call it `iCenturyStart`, which fits the Hungarian-style prefixes used nearby. This matches the clarifying renames elsewhere in the same namespace, such as `bDone3` to `bSlashFound` and `owr` to `fileRow`.

This is only a rename. I'll keep the logic exactly as it is, including its known limit: years are always placed in the current century, as the comment explains. All five occurrences must change together so it still compiles. The existing behaviour already pins down what a test should check: "240307" converts to 2024-03-07 in any year from 2000 to 2099.